The customer-page print test does not exercise printing. It reaches into the Customer Detail form's print document by reflection and paints one page onto a bitmap, and only checks two pixels for a grey title bar and a black frame. So it passes even when the field values are missing from the page or fall outside their boxes. We want the test to press the form's Print button, send the page to the default printer, and confirm that the seeded account's number, zone, surname and first name appear on the printed page.

Today Print_DrawsTheCustomerPage adds a new account, opens frmCustomerAdd through ShowDetailForm and finds PrintDocument1 by reflection. It invokes OnPrintPage with a graphics object made from an 850×1100 bitmap. The comment says Mono prints only to an installed printer, and this is the workaround. The assertions only check that pixel (10,10) is light grey and (100,30) is black. Field text is never looked at. Under Mono, text is placed at its coordinates read as points whatever the page unit, so a value can drop below the box it is clipped to, and this test cannot catch that.

The test environment now has a default printer, a CUPS PDF queue that writes into $PRINTOUT. The shared PrintedText helper in TestData runs a step and returns pdftotext output of the new PDF, or "" after 30 seconds. So the test can call f.btnPrint.PerformClick() inside the ModalForm.Run step, the way a user would, and then assert on real words. I'll use the seeded account (id 1, A01001-1234, John Smith) rather than adding one. That way the expected values are known, and I check "A01001", "1234", "Smith" and "John" with Assert.Contains. I also check that messages stays empty. If no PDF arrives, the empty string makes each Contains fail, which is the right outcome.

This test only passes once the print routine itself is fixed. In frmCustomerAdd's print-page handler I set PageUnit to Point and scale by 0.72 so the existing hundredth-inch layout still holds. I size the fonts up by 1/0.72 to compensate. PrintJobTests moves to the same helper and drops its PNG-file checks.